When a new time set is created today, only its first time zone is set up. The access tree, however, adds and removes three door time zone nodes for each time set. A new time set should get all three of its time zones, so that each tree node has one behind it. Removing a time set should take those zones out of the door time zone list as well.

At present Access_CreateTimeZone inserts a single timezone row named "TS" plus the set ID and writes it only into Zone1. Zone2 and Zone3 stay empty. That leaves the time set's time string looking like "N:0:0", which is exactly what this test asserts with "^[1-9][0-9]*:0:0$". The tree handles three zones per set, so the data should match it. I am changing creation to loop over Zone1 through Zone3, inserting and assigning each one. Access_RemoveTimeSet also has to change: it should delete the non-holiday zones that the set references before it deletes the set itself. Otherwise those zones would stay behind in Access_GetTimeZone_WithoutHolidayTZ.

For this test, the time_str pattern has to require a non-zero ID in all three positions. Other tests need the same update: one expects three rows from Access_GetTimeZone_ByTimeSetID instead of two, and StandardTimeZone now ends with a non-zero third ID. New tests should pin down two things. First, creation yields TZ1, TZ2 and TZ3, each tied to the set. Second, removing a set leaves no zone with its name in the list.